IslandGeometry values are still edited in place after they are copied from the Idle and Clock presets, and again when they are scaled for a shape. That makes it easy to treat the presets as mutable shared state, or to lose a change that was made to the wrong copy. Geometry should behave as an immutable value, with the helpers producing adjusted copies.

Right now CompactWith and ClockWith copy IslandGeometry.Idle or IslandGeometry.Clock into a local, set RobotScale to 1 or 0 depending on robotEnabled, and return that local. ScaledForShape works the same way on its parameter. It sets Width and Height to the scaled value rounded to one decimal, with Math.Max keeping each at least 1, and returns the parameter. All of this depends on IslandGeometry having settable properties and on every caller getting its own copy. The old comment about mutating a local copy shows how fragile that is. I want geometry to be immutable, and once it is, those assignments no longer work.

So each helper will build its result with a `with` expression from the preset or from the input. That keeps every other field and changes only RobotScale, or only Width and Height. Adding hand-written copy methods would repeat every field and could drift out of step with the type. The rounding, the minimum of 1 and Sanitize keep their current behaviour. Other places that assign to geometry properties probably need the same change and still need a look. Tests should check that CompactWith(false) and ClockWith(false) give RobotScale 0 and that the presets are left untouched afterwards. They should also cover ScaledForShape's rounding and its floor of 1 when the scale is tiny.